On Mono, adding a point to the test builder's grid does not update the point-count label on the main form, and the empty-grid notice stays wrong. It should track every row added or removed, on Mono as it already does on .NET.

testGrid_RowsRemoved sets PressureForm.TBmemoryLbl.Text to testGrid.Rows.Count and switches the empty-grid notice. It runs on testGrid.RowsAdded and testGrid.RowsRemoved. The grid is bound to a table. Under Mono, adding a row to that table raises no RowsAdded on the grid, only RowStateChanged, so the handler never runs after an add and the label keeps the old count.

My fix is to add RowStateChanged to the Handles clause of this same handler. The handler only reads the current row count, so extra calls do no harm. The signature already takes EventArgs, so it accepts this event's arguments too. I considered counting the table from its own events instead, but that would split one update across two places. I will extend the summary comment to say why RowStateChanged is there. A test should add a point through the main form and check that TBmemoryLbl reads "1". It should also check that a target the weights can't reach leaves the count unchanged.